Three problems with bridged devices and the process clock need fixing. When a run is paused, the bridged slave boards stop following their masters until the run is resumed; they should keep tracking their masters while the clock stands still. When a second run starts on the clock carried over from the previous run, the first tick seems to work through seconds that already passed instead of starting at the clock's current second. And renaming a device that is one of several bridge slaves can lose the other slaves. Renaming must keep the rest of the slave list intact.

Pausing currently stops both _processTimer and _processStopwatch, and resuming checks _processTimer.IsEnabled to decide which way the button goes. With the timer stopped, nothing runs on a tick while paused, so SyncBridgedDevices never runs and the slaves drift from their masters. I want the timer to keep firing and only the stopwatch to stop. Pause state then comes from _processStopwatch.IsRunning. The tick handler, after its existing _isRunning and step-index guards, sees that the stopwatch is stopped, calls SyncBridgedDevices(false) and returns before any elapsed-time work. That way the clock and the profile step stay frozen, but the bridge keeps working. Resume only restarts the stopwatch.

Starting a run sets _lastProcessedSecond to -1, and the comment says that makes the first tick process second 0. But the stopwatch is deliberately not reset between runs, so on a second run the elapsed time is already well past zero. The tick probably walks every second between _lastProcessedSecond and the current one, which would replay the whole earlier run's span on the first tick. Seeding _lastProcessedSecond with the whole seconds currently on the stopwatch, minus one, makes the first tick handle only the clock's current second. On a fresh or reset clock that value is still -1, so that case behaves as before.

For renames, the code updates BridgeSlaveDeviceNames in place and then also assigns BridgeSlaveDeviceName when it matched. That single-name assignment probably rewrites the slave list to one entry, which would drop the other slaves. It could also be that editing the list in place is simply not observed by whatever listens for changes. I'll build a new list that maps matching names to newName and keeps every other entry, assign it to BridgeSlaveDeviceNames, and stop touching the single-name property here. The device model's handling of that property, and anything else that relies on it, still needs a look in the other files.

Tests should cover four things. While paused, a change on a master still reaches its slaves, and the elapsed time does not advance. Resume continues from the stopped time. A second run without a clock reset processes only the current second on its first tick. Renaming one of three slaves keeps all three, with only the matching one renamed, matched without regard to case.